At a crossing, the test that turns the team left checks only that the turn happens, not that the crossing also leads straight on. The tests should pin down that the middle lane would continue to a road directly ahead. The HUD text reader should also be usable by the combat tests, not just the run tests.

The crossing test drags the team to the left lane, waits for `Team.isTurn`, checks that `generator.currentRoad` is still the crossing, and then checks that the team heads along `Vector3.left`. It never looks at the other exits. A crossing whose middle lane fails to continue straight would still pass. The map table's direction for the second row now reads 1111 rather than 1101, which probably adds that straight exit. So I want one assertion that `crossing.nextRoads` contains a road with the same x as the crossing and a greater z. I place it while the team is still on the crossing, so the next roads have already been laid. Comparing x exactly should be fine for roads lined up along that axis, but it is worth checking that they are.

The `Hud` helper lives privately in this class. The combat tests now need it to read the score in `IconList/Icon2/Value`. I move it into the shared `GameTest` base as a protected static and drop the local copy, rather than duplicating it. That also means the `UnityEngine.UI` import is added to the base class.